After working in another window such as the hierarchy, pressing inside the Scene window does not make the Scene window the editor's active window. Any press there, with any mouse button, should make it active, so keyboard shortcuts and tool input go to the window the user is actually working in.

Today OnPointerDown in the Scene window's view only forwards the event. It raises PointerClick, which the tools treat as their Click, and raises OnDoubleClick when clickCount is 2. Nothing tells the editor that this window now has focus. The press feeds the tools and the selection box, but activation is left to whatever else the editor does. After a click on a hierarchy row, the hierarchy probably stays the active window. The fix I want is to call ActivateWindow(this) on Editor, cast to RTEBase, before any handler runs. That way tools reacting to the click already see the Scene window as active. I use the null-conditional cast because Editor may not always be an RTEBase, and in that case activation is simply skipped.

The tests need to pin this down with a real round trip. Click a hierarchy row with the host's left button held, so the editor activates the hierarchy. Then move the pointer back into the Scene window and press there, and assert that the Scene window is active again. Right and middle button drags should be covered too, so the drag helper has to accept a button parameter.